The SineGen modulation on the radio's voice parameter piles up over time. Each frame's sine offset is summed onto the mixer value, so the level wanders away instead of oscillating. The level should swing around its base value, as y(t) = A·sin(ωt + phase) describes.

Right now, every frame reads AudioParamName from the mixer and adds amp = Amplitude·sin(ωt + Phase)·Multiplier to it. Because the previous frame's offset is never removed, the parameter holds a running sum of sine samples on top of the base. That is an integral of the wave. It drifts and is phase-shifted rather than tracking the sine. I want the parameter to equal base + current amp.

I could cache the base once and write base + amp, but other scripts (the Manager, knobs) probably write this parameter too. A cached base would overwrite their changes. So I'll keep the read-modify-write and remember last frame's amp in a private field, then add amp − _lastAmp. Any external change in between is kept, and only our own displacement is swapped. The field starts at zero, so the first frame adds plain amp. The sine-level test should stop summing frames and expect 0.1·sin(π·5·FrameTime) around a base of 0.